The lottery page opens, but all it does is count down to the free wish. It shows no prizes and no costs, and the player cannot make a wish, refresh the prizes, or close it with a button. Players should see each wish kind's prize and cost, be able to make a wish and see what they won with their diamonds and bag updated, get an error tip when they cannot afford a wish, and close the page with its close button.

Today the lottery page only listens to FWLotteryLogic's OnWishKind_1_TimeUpdate and writes the countdown into labelFreeWishTime. The logic already fetches the prize list and costs into RewardsAndCosts, but nothing tells the page when that data arrives. There is also no request for making a wish or for refreshing the prizes. The existing test only opens the page, checks that the free wish is ready, and closes the page with the back key. That matches everything the page can do now.

I plan to have the logic raise an event each time the rewards and costs arrive, and to add RequestMakeWish and RequestRefreshRewards. When the server grants either one, the logic re-reads the data, so the page just redraws from the event and never patches state by hand. The page gets one row per wish kind, looked up by name (Elementary, Intermediate, Deluxe), and indexes those rows by the enum's integer value. The wish button works out its kind from its parent row's name. A refused request goes through TipsLayer.showError on the page.

The test should pin down several things. The Deluxe cost label shows 50 and its prize sprite is Sprite_material_2001. An Intermediate wish shows "Nerve x1", the diamond label drops to 40, and item 103 lands in the bag. A Deluxe wish with only 40 diamonds shows the yellow "diamond balance too low" tip and leaves both the balance and the bag unchanged. The close button removes the page. Reading the tip text needs care because the TipsLayer is created under the page, and the lookup can return null until it appears.